In the CommonActions plug-ins, the local variable that holds the embedded image's resource name has a different name in each action: imageStream in some, imageUrl in others. Neither name says what the value is. Give it one name that describes it accurately, so the constructors read the same and are easier to maintain.

Each action constructor, including ChairRinsePositionAction, stores a fully qualified manifest resource name in a local. It passes that string to Assembly.GetExecutingAssembly().GetManifestResourceStream and hands the result to Image.FromStream. The local is called imageStream in the chair actions, but it holds a name, not a stream. In the suction and lumbar actions it is called imageUrl, but it is not a URL. The mismatch misleads readers, and the comments in the chair up/down actions already stress that the name must match the embedded resource exactly. I'm renaming it to imageResource everywhere and leaving the string values and the calls untouched.

I could also move the load into a shared helper on the base class. That would reach beyond a rename, and I'd first have to check how the base class exposes Image. So I'm keeping this change to naming only. This ChairRinsePositionAction uses string, and the chair up/down actions use String. I'm leaving the keyword versus type-name form as it is.

Behaviour does not change. A useful test still constructs each action and asserts that Image is non-null, which catches a mistyped resource name.